When a user ticks the proration date box on line 510 of a purchase case, picks a date and moves on to the next field, the date should be kept. Saving the case and opening it again should bring back the ticked box and the same date. Today there is nothing that confirms this works, so a picked date could silently be lost from saved cases.

The screens bind a picker's Checked to its date's Exists flag and its value to the date. The screen builder creates each control with Activator.CreateInstance and sets only its name, so a DateTimePicker comes out with no checkbox and the default long format. Nothing writes its bindings when the user leaves it. A picker raises no CheckedChanged, so a binding on Checked cannot update on property change. The data is written only if something pushes the binding, which Windows Forms does on validation. I give each built picker ShowCheckBox and the Short format, so the date matches what the binding parses. I also hook Validated to call WriteValue on each of the control's DataBindings. Adding a change event would not help, because the picker has none for Checked.

The test should act as a user would. It focuses dtp510From, checks it, sets 15 March 2026, then types in txt510Desc so the picker loses focus and validates. It saves, starts a new case and asserts the picker is unchecked after RefreshControl. It then reloads and asserts Group500.Line10.FromDateExists, the checked picker and the same date.